A spinner shown in a match and then shown again after leaving to the menu does not display its text correctly. Its message and cancel button still refer to the popup root from the match. Showing, hiding and relabelling the spinner after going back to the menu should work just as it does in the match.

ResetPopupRoot today clears _Popups, _Spinners, _PopupsTween and _Toasts. Its own summary admits that ShareInputs, ShareToggles, Confirmations, InvitePopups, Errors, TournamentPopups and SpinnersText are also built from Popups but stay cached. After a scene change those cached lookups keep pointing at the old root, so the spinner text and cancel button, and probably the other popups, get updated on objects the player no longer sees. Clearing only the spinner fields would fix the reported case but leave the same trap for confirmations and errors. So I'm nulling every lazily built field that derives from Popups, including _SpinnersCancel, and updating the summary to match.

The test starts a two-player match and shows and hides the spinner there so the caches fill. Then it leaves through Settings → Leave and shows the spinner with "Attendere". It checks that SpinnersText[1].text carries that message. Finally it hides the spinner and asserts ShowingSpinner is false. This pins down that the lookups are rebuilt under the new root.